The horoscope grid code uses the cryptic names `xx` and `yy` for the width and height of one grid cell. They appear both in the routine that draws the 4x4 house grid and in `GetBlockNrFromPosition`, which maps a click to a house number. A reader has to work out from the arithmetic that these are cell dimensions, which makes the layout and the hit-testing harder to check against each other. Give these values descriptive names in both places. Drawing and hit-testing must behave exactly as they do now.

Right now two routines each compute a quarter of `_sz` along each axis. The drawing routine rounds `_sz.Width / 4` and `_sz.Height / 4` with `Math.Round` into floats. It then draws the inner grid lines at multiples of those values, with the middle lines split so they skip the central 2x2 block. `GetBlockNrFromPosition` gets the same quarters through `Convert.ToInt32`. It then slides a single `Rectangle` of that size around the ring of twelve outer cells and returns the house number of the first one that contains the point. In both places the quarter values are called `xx` and `yy`. Nothing in those names says they are a cell's width and height and not coordinates.

Those names make the code hard to read. The existing comment says the two rounding calls both round half to even so that hit cells match the drawn lines. Checking that claim means seeing that the two `xx` variables are the same quantity, even though one is a float and the other an int. With a name like `xx`, a reader can take the `rc.X = xx` and `rc.Y = yy` assignments as arbitrary positions, when they are whole multiples of a cell size. I'm naming them `cellWidth` and `cellHeight`. That matches what they are and puts the shared meaning into words in both routines.

I'm keeping this to a rename. I could pull the quarter computation into one shared member so both routines use a single definition. But one routine needs a float and the other an int, and the comment points to the matching rounding as the intended design. A shared helper would mean a type conversion at one of the call sites, and that is a behaviour question this task doesn't ask about. Moving the hit-test to arithmetic, with row and column indices from integer division, would also be clearer. But it could change which cell a point exactly on a line lands in. The current `Rectangle.Contains` rule puts it in the cell to the right or below. A pure rename leaves every expression the same, so nothing can shift.

Edge cases need a careful eye mainly to make sure nothing is lost in the rename. The drawing code uses the names in expressions like `cellWidth * 4` and `cellHeight * 3`. The hit-test uses both `2 * cellWidth` and `cellWidth * 2`. Every occurrence has to be replaced, and the two local scopes are separate, so neither name clashes with anything else in those methods. The centre area, the strip below `_sz` and points outside the grid still fall through to `null`. That works because the rectangle sequence is unchanged.

Nothing outside these two methods refers to the locals, so no other code has to change. The comments around them refer to `_sz`, cells and lines, not to the old names. They stay accurate and need no edit.

Because the change is meant to preserve behaviour, the useful test checks the hit-test results. For a given `_sz`, a point in each of the twelve outer cells should map to its expected house number: 12, 1, 2, 3 along the top, then down the right side and back around. Points on cell boundaries should go to the right or lower cell. Points in the centre 2x2 area or outside the grid should give `null`. If a size that isn't divisible by four is included, the test also confirms the rounding still lines up with the drawn lines.